On an ObjProperty, assigning ValueTypeName has no effect. The name is always derived from the runtime type of the current value, so it comes back empty whenever the value is null. An assigned type name should be kept, returned, raised as a change notification, and carried over when a property is copied from another one. Without that, typed-but-empty properties lose their declared type.

Right now the ValueTypeName getter asks for this.ValueType and builds the name from it. It returns "" when the type is null. The setter is an empty body, and the comment above it says assignments are discarded. Any caller that wants to record a type for a null value, or override the derived name, loses it silently. The fix is a protected _valueTypeName field. The getter returns this field first when it is non-empty and otherwise falls back to the existing runtime-type logic, so current callers that never set the name see no change. The setter skips the assignment when the value is unchanged. Otherwise it stores the value and raises NotifyPropertyChanged for ValueTypeName, matching how the class reports other changes.

The copy routine that takes fields from `other` has to copy _valueTypeName as well, or cloned properties drop the name. Setting null or an empty string returns the getter to the derived behaviour; I keep that on purpose. The comment above the setter needs rewriting to match. A test should check three things. A property with a null value but an assigned name reports that name. A copy keeps the name. Clearing the name brings back the runtime-derived one.